Across the domain code, many casts no longer do anything. The record-manager singletons, the transaction manager and the factories already return the right types, and numeric literals already fit their targets. These leftovers make the code harder to read and imply conversions that never happen. Strip them without changing behaviour.

In these report tasks, the vendor and account records are fetched by casting VendorListRecMgr.Instance to VendorListRecMgr, and AccountListRecMgr.Instance to AccountListRecMgr, before calling GetRecById. Instance is probably already typed as the concrete manager, so those inner casts are identity conversions. The outer casts to VendList and AcctList are different. GetRecById returns a more general record type, and the code relies on RecordID naming the right kind of record. Those casts are real downcasts, so I keep them. The same pattern shows up across the project: redundant "as" casts on the transaction manager, casts on factory results, and (short) or (int) casts on literals like 12 and -1.

The safe rule is to drop a cast only when the source type already converts implicitly to the target. Otherwise the build breaks or overload resolution shifts. Literal removals depend on the target field's type, so I need to check each one. No behaviour changes. A clean compile, plus the existing report-opening paths for inactive vendors and accounts still turning inactive records on, is enough.